Saving or deleting users is refused with "Serve almeno un amministratore attivo" whenever the result would have active users but no active administrator. Because of this, an operator cannot be created as the first user, and the last active administrator cannot be deleted, demoted or deactivated. We want these saves and deletions to go through like any other, without the administrator-count rule.

In the save handler, once the name, role, permissions and PIN checks pass, the code builds the would-be user list. It takes every user from Tutti(db) except the one being edited and appends the candidate Utente. It then asks SenzaAmministratore, which is true when some user is active and no active user has ruolo "amministratore". If so, the handler puts the message on errori["ruolo"] and returns the BadRequest. Elimina does the same check on the list without the deleted id and returns a BadRequest before opening the transaction. This rule is what blocks the cases in the task. It depends on a list of all users and not only on the request, so a per-field tweak would not fix it. I'm removing the check from both places, and the SenzaAmministratore helper goes with it since nothing else uses it.

The rest of validation stays as it is: the PIN is required for new users and must be 4 to 8 ASCII digits. Errors still come back as "Controlla i campi segnati". I should still look at how access to user management is controlled when no administrator is left, because that now becomes a reachable state. In UtentiTest, the assertion that a first "operatore" is rejected with that message has to go. A test could instead pin down that such a POST is accepted and that deleting the only administrator succeeds.